In the low-health phase, the boss only ever picks among the first three movement points, whatever the number of points in the array. Extra points set up for the boss are never used, and fewer than three would cause failures. The boss should choose from every configured point.

Every 3 seconds the coroutine in MovmentBoss picks the next destination. While bossHp.actualHp * 2 > bossHp.hp, it alternates randomPoint between 0 and 1. At half health or below, it calls Random.Range(0, 3). The integer overload of Random.Range excludes its upper bound, so the result is always 0, 1 or 2. That constant ignores pointsPositions. If a designer adds more points, the extras are never reached. If they assign fewer than three, randomPoint can point past the end of the array, and whatever later indexes pointsPositions with it probably throws.

I will bound the range by pointsPositions.Length rather than change the constant, so the choice follows the inspector setup. The integer Range is still exclusive, so the last valid index is included without going past it. An empty array would give Random.Range(0, 0), which returns 0 and still fails on indexing. That is a configuration error outside this fix. The above-half branch still hardcodes 0 and 1, so it still needs at least two points. I will also update the comment that says "0–2". A test should check that, at or below half health, randomPoint always falls within the array's bounds for several array sizes.